The emitter nodes no longer build against the current SeldaVik API. This node's "Weight As Luminance" trigger uses a bool behaviour member that has been renamed, and the node is missing an import it now needs. It should compile again and still act as a one-press trigger.

The node creates a "Weight As Luminance" bool parameter and sets SeldaVik.Runtime.BoolBehaviour.OneShoot on it. The comment above explains why: each press should set the weight once, not toggle it. The API now calls this trigger-style behaviour Bang, so the old name no longer resolves. I want the same one-shot semantics under the new name. I am not switching to a toggle behaviour, because setting the weight from the luminance is a single action, and SetAsGrayScale_ValueChanged probably expects one pulse per press. The old comment says OneShoot, so it should be reworded to match Bang.

Most of the other node files in this refactor add using SeldaVik.API, so this one needs that import too, probably for types that moved into that namespace. Nothing else in this file depends on the rename. A test should check that one press of the parameter calls the handler once and that the value does not stay latched true afterwards.